In CreateParameters, the local list that collects encoder parameters is named `pams`. That is cryptic and looks almost the same as the `parms` result variable next to it, which makes the method easy to misread. Give the list a clear, distinct name. Behavior should not change.

CreateParameters builds a list of EncoderParameter. If Quality has a value, it adds one entry carrying that value cast to long. If the list ends up non-empty, it wraps the list in a new EncoderParameters. Otherwise it returns null, so the encoder falls back to its defaults. The trouble is purely in the names: `pams` for the list and `parms` for the result differ by one missing letter. A reader, or a careless edit, can swap one for the other without noticing.

I'll rename the list to `paramList`. That says what it holds and no longer looks like `parms`. I'll leave `parms` as it is so this stays a local-only rename. The list is local, so nothing outside the method needs to change. Existing tests should keep passing: null when Quality is unset, and a single quality parameter when it is set.